The boot test class has a test that checks a saved club choice is restored at the next login. It buys an extra driver and restarts, which depends on live backend purchases. It should be dropped so the boot suite covers only login and connection behaviour.

SavedClubChoiceComesBackAtTheNextLogin logs in and buys a second "DriverBasic" with gold through PlayFabManager.PurchaseGolfClub. It then waits up to 10 in RunUntil for a second driver to appear. It saves the other driver with SaveCurrentClub, calls Restart, and compares the ItemInstanceId of CurrentDriver after the restart. That is a lot of backend state for a boot test. It needs enough gold, a working purchase and catalog, and a save that survives a full restart. Each run also leaves another driver in the player's inventory. Such a test probably fails for reasons unrelated to booting.

I'm removing the test outright rather than loosening its wait or mocking the purchase. The remaining tests in the class, including the connection error case that checks ConnectionErrorPopup and a null PlayFabId, stay unchanged. The class closes right after them. Whether persistence of the current club is covered somewhere else still needs a look. If it is not, it belongs in an inventory-focused test, not here.